The test sources label their summaries and section comments with "Issue N:" prefixes, such as "Issue 19". These numbers mean nothing to a reader of the code and tie the comments to a numbering outside it. Each comment should describe only what the tests cover, so the comments stay clear on their own.

In this file the ScaleTools summary begins "Issue 19:", and so does the comment above the partial ServerCommandTests class that tests the date/time form against the ServerFixture server. Many other test files carry the same kind of prefix on their class summaries and section comments, with issue numbers 3 through 21. The rest of each comment already says what the tests cover, so the number adds nothing a reader can use. I will drop the prefix, capitalise the first word that remains, and keep the wording otherwise unchanged.

I considered replacing the numbers with some other tag, but nothing in the code refers to them, so plain description is enough. The edit has to cover every test file at once, or the style stays mixed. I need to keep multi-line summaries intact, such as the one on the group-scale PLU partial class. Only comments change, so there is nothing for a test to pin down beyond the project still building.